In the gauge drawing code, the variables for the small dot drawn at the outer radius are named as if they were a second handle (xOuter2, yOuter2, handlePoint2). This is misleading next to the real handle point used for value text. Give them names that say what they are, with no change in behaviour.

For each mark, the loop computes a handlePoint where the value text goes and draws it with DrawValueText. It then computes a second position at vsScaled.OuterRadius, using the same cos and sin as the handle. At that position it draws a filled circle of radius StrokeWidth * 3 in StrokeColor. That second point is only a decorative dot, but xOuter2, yOuter2 and handlePoint2 read like a duplicate of the handle. A reader could think two handles exist, or that the "2" versions are left over.

I'll rename them to xDot, yDot and dotPoint and use dotPoint in the DrawCircle call. The math, the paint and the radius all stay the same. This is a rename of locals inside one method, so nothing else has to change. The rendered output should be pixel-identical, so no new test is needed. An existing rendering snapshot, if the project has one, should still match.